Some of the app tests check how things are built inside rather than what the app does. They assert that a setting's key/value dictionary is parsed once and stays stale until it is re-parsed, they compare exact SQL column-alias strings, and they round-trip a composite setting through its internal encoding. Any refactor of settings storage or query building breaks these tests even when behaviour is correct. The tests should check only what callers can observe: simple typed settings survive a reopen, a missing setting returns its default and is not written, and hotkey checked state persists.

The settings round-trip test writes five rows today. Four are simple values: a Cyrillic string, an int, a bool and a DateTime. The fifth row, "c", is built with ComplexSet from a byte array, a string full of '=', ';' and '\' characters, and an int, then read back with ComplexGetBytes, ComplexGet and ComplexGetInt. BaseVarLazyAndClone asserts a cache quirk: after f_value changes, ComplexGet keeps returning the old value until ReLazy, while a Clone sees the newer one. Columns asserts the literal text "name as f_name, value as f_value" and a prefixed variant from UserDb.userDb. These three things tie the tests to how the composite encoding, the lazy dictionary and the SQL projection work inside, not to anything a user relies on.

I keep the simple round trip, with its reopen through a new Settings(Open(file)), and I keep the check that getread on "none" returns "def" without creating a row. I drop the composite row along with its write and read assertions. I delete BaseVarLazyAndClone and Columns outright. Rewriting them with looser assertions would still fix the caching order and the alias format, so it does not solve the brittleness. The edge case is the row count. With "c" gone, only s, i, b and d are stored, so the final Var.Count() assertion drops from 5 to 4. That count still proves getread did not insert "none". The hotkey persistence test stays as it is.

The same clean-up runs through the companion tests. The player-model test stops calling UnregisterHotKey through a user32 import, because that checks OS registration state. The run test drops its wall-clock InRange assertion on the gap between played files. In the record test I add an exact check on b.mark.Slow.End, so behaviour is still pinned with a plain value and not with timing or internals. I still need to see whether anything else exercises the Complex* accessors, so their coverage is not lost without anyone noticing.